Iridium rewards from the iridium achievements are lost. When a player gains more than 1 iridium outside the "main" and "mainEmpty" scenes, the three iridium achievement counters are updated. If that completes an achievement whose reward adds iridium, the player's total ends up as the amount they collected, without the reward. The reward should stick: the final total must include both the collected gain and any iridium the achievement grants. Each counter should still get exactly the collected gain.

Today the `iridium` setter on `CharacterBuildModel` checks the scene name, works out `value - _irridium`, and dispatches three `E_Achivement` IncrementCounter events (`getIrridium`, `getIrridium2`, `getIrridium3`). Only after that does it store `_irridium = value`. An achievement granted during those dispatches probably adds iridium to this same value and points `instance` at the save record. Because the store comes last, the setter writes the pre-reward `value` back over whatever the handler added, so the reward disappears. The handler's own write also compares against the stale `_irridium`, which is wrong too.

My fix is to compute the gain once into a local, store `_irridium` right away, and then dispatch with that local. Reordering alone is not enough. Once the field is updated, `value - _irridium` would be 0 inside the condition. It would also change between the three dispatches if the first one grants a reward. The local keeps all three counters on the same gain. The scene check and the `> 1` threshold stay as they are, so a gain of exactly 1, or a drop, still only stores the value.

A nested set from a reward handler now sees the already-stored value, so its own gain is just the reward amount. If that is above 1 outside the main scenes, it dispatches the counters again. That behaviour needs a look. I'll also check that the handler that points `instance` at the save record fits this order.

A test should raise the value by more than 1 in a non-main scene with a rewarding achievement. It should check that the final total equals old value plus gain plus reward, and that each counter got the gain. It should also check that "main" and a gain of exactly 1 dispatch nothing.